Several things in the climb and the game-over menu are broken. A player who reaches the top of the tower is never told the game is complete. Picking up a time bomb plays the time-icon animation but arms the life icon's timer instead. After a game over there is no way into practice, even when a personal best exists. When practice does start, the robot lands at a position far from where it should. The climb should end at the top, the pickup should flash the right icon, and a player with a best run should be able to practise from the game-over menu at the proper spot.

Four separate faults sit in this file. In the update loop I track CurrentHighestPoint from Player.Pos.Y, but nothing checks whether the player has actually reached the top. Row 0 is the frame, so reaching row 1, meaning Y below TileClass.TileSize * 2, should count as finishing, and SetCompeateGame is the existing way to end the run. I put that check next to the highest-point update, so it only runs on the same path. In the time-shift pickup, TimerLifeIcon is set to 0.4 while AnimateTimeIcon is turned on. That is a plain slip, and the value belongs in TimerTimeIcon.

On the game-over screen the slot at (540, 170) is drawn only for Resume when the game is not over. I want a Practice entry in that slot whenever PersonalBest is below float.PositiveInfinity, since infinity is how "no best yet" is stored. The Up handler clamps CurrentOpt to at least 2 on a game over. That clamp has to apply only when there is no personal best, or the new entry could never be reached. The code that acts on a selected option during a game over still needs a look, to make sure choosing that entry really starts practice and does not fall into the Resume path.

The practice start calls Player.Set(PraticeStartPos), passing tile units. The editor branch multiplies by 50, and the robot ends up near the origin. It should be PraticeStartPos * 50. I could convert when PraticeStartPos is stored, but the editor branch already expects tile units, so scaling at the call keeps the two consistent.

A test through the real Game1 should check several things. Placing the player in row 1 completes the game. A time-bomb pickup sets the time icon timer and not the life one. With a personal best, the game-over cursor can move up onto Practice, and without one it stays at option 2. Practice places the robot at fifty times the stored start position.